No test today covers what happens when a tower challenge is lost. Add one that fixes the expected behaviour: the results screen appears with its tower panel, shows the failure tip, shows no title and no rewards, and offers one button whose press asks the server to leave the tower. That way a regression in this path gets caught.

The dungeon tests already drive the results screen through a loopback client. Nothing exercises the tower loss, though. In that case the server sends the message on 10054, 15 with a Msg_S_C_TongTianTaSuccessChallenge body, and the client probably ignores the body and treats the message itself as the loss. I want a test that sends that message, waits with FramesUntil for an FBStatistics whose towerPanel is active, and then checks three things: m_failedTips is visible, m_rewardRoot is hidden, and the "Title" child is hidden. Next it clicks m_button0 by sending "OnClick", the same way other tests click, and reads back a Lua request on TowerSystem.SYSTEM whose id must equal REQ_LEAVE.

Cleanup is the delicate part. The result screen starts a pick-up state that leaving would normally end. The leave here is only a request that nobody answers, so the finally block has to reset XmlDataParse.BeginPickUp and close "fbstatistics" itself. Otherwise the state leaks into the next test. The test does not need production changes, but whether the loss handler really ignores the body still needs a look.